The control wrapper breaks the Java-style contract. Passing null to setBackground or setCursor throws, where Java treats null as "go back to the inherited colour or cursor". Graphics taken from a control also have no link to that control, so operations like copyArea cannot read its pixels from the screen.

Right now setBackground calls value.get() and setCursor calls cursor.get() without checking for null, so either call with null fails. In Java, a null background or cursor on a component means it inherits from its parent. In WinForms, Color.Empty on BackColor does the same thing, so I map a null colour to System.Drawing.Color.Empty. I map a null cursor to a null Cursor, which probably also falls back to the parent's cursor. That still needs a look.

getGraphics wraps control.CreateGraphics() and passes nothing else, so the CGraphics it returns cannot reach the control. CGraphics is getting a constructor that also takes the control. It keeps the control only for graphics made on a control, so that copyArea can read pixels back from the screen. I pass control through that constructor. A test should check that setBackground(null) and setCursor(null) do not throw and that the background goes back to the inherited colour. A copyArea test should run once copyArea uses the control.